The daily missions entity has two problems. Its DateTime setters for starts_at, ends_at, created_at and updated_at treat a Local-kind DateTime as if it were UTC, so stored timestamps are off by the machine's UTC offset. Also, when a write fails and is rolled back, the object stays marked as "save in progress". Every later upsert or save then silently does nothing. A failed Save can also leave the in-database and modified flags describing a write that never happened. After a failure, the object should be retryable and its state should match the database.

Each DateTime overload of SetStartsAt, SetEndsAt, SetCreatedAt and SetUpdatedAt subtracts a UTC Unix epoch from the value and casts the total milliseconds to Int64. It does this whatever the value's Kind is, so DateTime.Now gives a millisecond count shifted by the local offset. The summary on SetStartsAt states this behaviour openly. To fix it, I convert Local values with ToUniversalTime before subtracting and leave Utc and Unspecified values untouched. I don't call ToUniversalTime on everything, and I don't go through DateTimeOffset, because both treat an Unspecified value as local time. That would quietly change the result for callers that already pass Unspecified values meaning UTC, which is probably what values read back from storage look like. Keeping Unspecified as UTC keeps those callers stable. Truncation of sub-millisecond ticks by the cast stays as it is, and I update the summary to describe the new rule.

The upsert path guards re-entry with isAlreadyInSave. It sets the flag to true, opens a transaction, and calls BaseDailyMissionsPeer.DoUpsert. In the catch it rolls back and closes a local connection, but never clears the flag. The comment says so plainly: after an exception the flag stays true and later Replace and Save calls skip the write. One transient failure therefore turns the object into a no-op for the rest of its life, with no error on later calls. Clearing the flag in the catch, before the rollback, restores retryability. I also reword the comment.

Save has a related problem. It calls DoSave inside a transaction, and DoSave probably sets isAlreadyInSave and may update isInDB and isModified as it goes. If it throws part-way, the rollback undoes the database work but not those in-memory flags. The object can then believe it is stored when it isn't, or believe it is clean when its changes were lost. A retry would then pick the wrong operation or skip the write entirely. I snapshot isInDB and isModified before BeginTransaction, and in the catch I restore both and clear isAlreadyInSave. Snapshotting before the transaction, not inside the try, means the restored values are exactly the state before the attempt. I still need to check DoSave to confirm which flags it touches, and whether any other state it mutates, such as a generated id, should be rolled back too.

As for edge cases: converting a Local value near DateTime.MinValue or MaxValue, or inside a daylight-saving gap or overlap, depends on the framework's conversion rules. I accept that, since it is the only sensible meaning for a Local time. Clearing isAlreadyInSave in a nested failure could in principle let an outer caller re-enter, but the catch probably rethrows, so the outer operation is failing anyway. I should confirm that the existing catch bodies rethrow after closing the connection, so callers still see the error.

Other entity base classes probably use the same setter and save pattern. They still need a look so the behaviour stays consistent across entities. This class alone is what I am changing here.

Tests should pin down the following. For each of the four setters, a Local DateTime and its UTC equivalent produce the same millisecond value. An Unspecified value gives the same result as a Utc value with the same ticks. When DoUpsert throws once, a following call actually writes. When DoSave throws, isInDB and isModified equal their values from before the call, and a retried Save succeeds and persists the row.